Opening and closing frames uses a different set of IDs depending on the file. Some files use UI_ID constants, some use FrameType, and some use DataSysModuleType. That makes it easy to pass the wrong ID to GUIFrameMgr. Every frame call should use one shared set of frame identifiers, so the alliance list, create and related frames always open and close the frame the caller means.

In the alliance list frame, HandleCloseMessage deactivates the list through UI_ID.ID_FRAME_ALLIANCE_LIST. HandleCreateMessage activates UI_ID.ID_FRAME_ALLIANCE_CREATE and leaves the list open underneath. Other code drives the same frames with other enums. The HTTP response handler even casts DataSysModuleType values into frame IDs, and that mixes data-system keys with frame keys. The cause is several overlapping ID enums, with nothing to say which one GUIFrameMgr expects.

I am moving every call to a single GameFrameID enum with descriptive names, such as AllianceListFrame and AllianceCreateFrame. Adding aliases to the old enums would leave the confusion in place. The data-system lookup gets its own DataSysID so the two kinds of key stay apart. The create frame, the response handlers and the building menu code need the same change. Each GameFrameID value has to match the integer the frame manager registers, and that still needs checking. A test should confirm that closing the list and opening the create frame hit the intended registered frames.